The surface patch types are moving out of their own sub-namespace into the main surface geometry namespace. This helpers file still imports the old namespace, so it no longer builds. It should compile against the new layout, with the CSV export unchanged.

This helpers file imports GALDALOR.Commons.SurfaceGeometry.SurfacePatch. The patch classes, such as Surface4Edges deriving from SurfacePatch, now live directly in GALDALOR.Commons.SurfaceGeometry. A namespace named SurfacePatch would also clash with the SurfacePatch class in its parent namespace, so the sub-namespace goes away and this import has to go too. GetTrianglesOnCSV spells its parameter as RefGeometry.Compartment?. That was probably there to settle an ambiguity with a Compartment visible through the patch import. Without that import, the file's existing using GALDALOR.Commons.RefGeometry resolves the plain name Compartment, so I shorten it.

Adding an alias would also work, but it keeps noise for a namespace that no longer exists. The method's behaviour does not change. A test should check that GetTrianglesOnCSV produces the same CSV for a known compartment, and that the project builds without ambiguous-name errors. Other files that import the old namespace still need a look.